When a second shield pickup is collected while the first shield is still active, the first pickup's timer still ends the shield early. The shield should last its full duration from the latest pickup, so that collecting another shield properly extends protection.

Each ShieldBoost pickup, on collection, turns on the Cylinder1–4 renderers and schedules DissableShield. The delay is 20.7 s with MainMenuScript.Bonus2Flag set and 18 s without it. Each pickup schedules its own call, and nothing cancels an earlier one. So if a second pickup is collected partway through, the first pickup's pending DissableShield still fires and turns the shield off before the second one's time is up. The fix I want is to cancel only that stale call. I'll keep a static activeShield reference to the pickup whose timer currently owns the shield. On collection, I cancel "DissableShield" on the previous owner if there is one, then make this pickup the owner before scheduling its own call.

A static field is the simplest way for separate pickup instances to find each other. I need to check whether a previous owner can already be destroyed when this runs. If so, the null check might not be enough, and activeShield should probably be cleared inside DissableShield. It also probably needs a reset when the scene reloads. A test should collect two pickups a few seconds apart and assert that the shield stays on until the second pickup's full duration has passed.